The code is cluttered with casts that do nothing: a zero literal cast before being stored into a typed array, and fields cast to int before they are compared. This noise makes the logic harder to read and review. Drop these casts across the project without changing any behaviour.

In this file, the reset of `app.bupCnt[pos]` casts the literal 0 to sbyte. A constant that fits the target type converts implicitly, so the cast adds nothing. The `(int)` on `app.bup_active_pos` and `app.scr_msg_wait` in the comparisons is also probably redundant. Operands of integral types narrower than int are promoted to int anyway, and if the fields are already int the cast is a no-op. I still need to check each field's declared type. If one is long or floating point, dropping the cast could change which comparison runs or stop it compiling. The `(sbyte)num` casts stay, because `num` is a non-constant int and needs an explicit narrowing.

The same cleanup touches other files too: `(short)0` stores, `(int)` on gchr coordinates and item indices, and a `(long)` argument to `draw_win_cur_area`. That last one needs a look at the parameter type. The project should compile cleanly afterwards. A test should confirm that bubble reset and the scroll-lock message check behave exactly as before, including the case where `bup_active_pos` equals `pos` and goes back to -1.